The codebase spells out fully qualified names in places where a short name would already resolve: System.IO types, our own LCleanerGUI.Core helpers, view-model types and Task. It also has leftover usings that are redundant or unused. This is noisy, inconsistent between files and harder to read. The code should use plain names wherever they resolve, with no change in behaviour.

In this view model, BuildDriveList calls System.IO.DriveInfo.GetDrives() and LCleanerGUI.Core.WinDisks.List(). The recovered-file mapping uses System.IO.Path.GetFileName, and the open-folder handler calls System.IO.Directory.CreateDirectory before it starts explorer.exe. The file sits in the LCleanerGUI.ViewModels namespace. The other view models already reach Core helpers such as FileHelper by short name, so System.IO and LCleanerGUI.Core probably come in through global or file usings. Before I shorten anything I need to confirm that here. One trap is Path. RecoveredFileVM has a Path property, but the object initializer sits inside this view model's code, where Path should bind to System.IO.Path unless this class declares its own Path member. I have to check that.

I leave System.Diagnostics.Process fully qualified in this file. Shortening it would need a new using, and it is only used here. The same sweep touches other files. WinDisks drops its self-referencing using and the long List names. DuplicateFinder and DiskImage drop System.IO prefixes. SyncView swaps a stray using of Views for ViewModels, UpdateChecker shortens Task, and an unused Cryptography using goes. No behaviour changes. The test is simply that the solution builds cleanly with no new ambiguity errors and that drive listing and recovery still work.